The CSV helper misbehaves outside the default setup. On machines whose culture uses a comma as the decimal separator, saved numbers contain extra commas and the columns break apart. The parser also ignores configured string and item delimiters in places and can misread or loop on lines. Files should be identical on every machine and custom delimiters should work.

The writer appends each value with d[i].ToString() and then a comma. That call follows the current culture, so under a culture such as German, 1.5 becomes "1,5" and one field turns into two. I'll format with CultureInfo.InvariantCulture so the output is always a period-decimal, comma-separated file. Any reader of these files that parses doubles probably needs the same invariant culture, which I still need to check. In the line parser, the opening-quote test is hard-coded to '"' while the closing search already uses StringDelimiter, so a custom string delimiter is never recognised as an opener.

The unquoted branch computes ClosingItemDelimiter but then advances with line.IndexOf(',', PointingTo) + 1. If the item delimiter is not a comma, that search probably returns -1, PointingTo resets to 0, and the loop re-reads the line from the start. Since ClosingItemDelimiter is already the end of the field, I'll advance to one past it. With commas the behaviour stays the same, including the commented "a,b" case and the trailing-comma case. Tests should write values under a comma-decimal culture and check the text, and should parse lines with a non-default string delimiter and a non-default item delimiter.